In the growing hole class, the alias `List` for IronPython's Python list is misleading. Readers take it for the ordinary .NET generic list. The constructor signature should make plain that points arrive as a Python list, so callers and maintainers don't pass or expect the wrong collection type.

Right now the file aliases IronPython.Runtime.PythonList as `List`, and the GrowingHole constructor takes `List currentPoints`. Anyone reading that signature will reasonably assume a System.Collections.Generic list. The comment in the constructor body says the points arrive as a Python list and are cast element by element. The bare name hides exactly that fact. The alias also collides conceptually with the BCL type, and it would get in the way if the file ever needs a real generic List<T>.

The narrowest fix is to rename the alias to `PythonList` and update the constructor parameter. Another option is to drop the alias and use the fully qualified type, but that is noisier and doesn't match the existing `Random` alias style. The type behind the name doesn't change, so callers still compile. I should still check for any other use of the old `List` alias in this file, because every such use has to follow the rename.